Leaving the map scene during a neighbor-popup tutorial step, before any neighbor popup is opened, leaves a handler attached to the static MapNeighborPopup.mapNeighborPopupCreated event. That handler belongs to a destroyed tutorial object and will run on a later popup. Leaving the scene should leave no listener behind.

When the cave step is active, TutorialRevamp3 subscribes MapNeighborPopupCreated to the static MapNeighborPopup.mapNeighborPopupCreated event. The only place the handler unsubscribes is inside itself, on the first popup. OnDestroy only advances the saved tutorial step when isEnabled. So if the player escapes back to the Garden without opening a popup, the static delegate still points at the destroyed component. The next popup, opened in some other context, then calls into a dead object. I am unsubscribing unconditionally in OnDestroy instead of only when isEnabled. Removing a delegate that was never added is harmless, and this covers every exit path. The comment at the subscription should say that OnDestroy is the fallback.

TutorialRevamp5 uses the same pattern around the mansion, so it gets the same fix. TutorialHelperTenth has the same leak with the store events, because those are unhooked only in their own handlers. For tests, the existing escape-from-map test becomes a theory over steps 2 and 4. For each step it asserts that the save moves to step + 1 and that mapNeighborPopupCreated is null afterwards. A store test should check that no tutorial hint appears on a store opened after leaving at the market step.